The player's throttle and brake zone heights, saved in PlayerPrefs and drawn by the menu, have no effect in a race. Both zones take one shared height, so a touch presses the same however the player set them. Each zone should use its own saved height for touch pressure.

Today ControlledMoto sets accelHeight and brakeHeight from c.accelHeight() and c.brakeHeight(), scaled by Corredor.쿝().baseHeight over Screen.height. Both getters on the settings class just return baseHeight. That field belongs to the block of readable-name settings that has no 퀞 counterpart, so nothing ever writes the player's choice into it. I will read the real per-zone values through c.쿙() and c.쿬(), and scale by the reference height bak, which the menu also uses to draw the bar. Then baseHeight and the two stub getters can go. I could instead copy the stored values into baseHeight, but that would still give both zones one height, and the stubs would hide the real source.

The test sets the heights through the game's 쿓 and 퀲, turns off abd, and holds a thumb on each half at y 144. Per the test's own comment, pressure is (log2(0.1 + y/height) + 3) / 3. That gives 0.421 for the full height and 0.949 for a quarter of it, and swapping the heights must swap the results. The anti-wheelie test in RiderControlsTests touches at y 10, which probably falls inside the zone now. I will move that touch near the top of the screen, above the zone height, so the throttle is at full pressure.